Values in the EMF conversion table for unit code 0x24 come out wrong. Right now they are a million times off, 1000 times too large where they should be 1000 times smaller. The 0x24 entry needs to scale readings the correct way so that EMF values shown or exported for that unit match the real measurement.

The "EMFConversion" table, unitConversion10, maps unit code 0x24 to a Scalar conversion with factor 1000f. Code 0x3a uses factor 1f. With a factor of 1000, a reading in the 0x24 unit is multiplied up when it should be divided down, so the converted EMF ends up a factor of a million off the expected value. The fix is to change the factor to 0.001f and keep the method as Scalar. I'm not swapping to some kind of inverse method, because none is shown for this table and the other entry in it passes a plain factor with Scalar. A reciprocal factor is the smallest change that stays consistent with it.

I still need to look at how the Scalar method is applied, to confirm it multiplies by the factor and doesn't divide. If it divides, 1000f was correct and the bug is somewhere else. A test should convert a known 0x24 value, for example 1000 in the source unit, and check that it comes out as 1 in the 0x3a unit. It should also check that the 0x3a entry stays at identity.